Spending attribute points, on the master or on a partner, changes the stored point counts, but nothing shows what those points are worth. The player gets no notice of the max HP or combat value gained. The combat value on the master's information tab and on the partner's row in the partner window does not follow the new points. A partner's growth does not scale what its points give. The recommend button should spread every free point. We want points to feed the derived stats and the combat value, and the player to see each rise where it appears.

Today the progression test only checks bookkeeping. It adds two points of Stamina to the master, saves, and checks that tilipoint rose by 2 * GameUtils.pointBase and that freeePoint fell to match. It then resets and checks that the points come back. For a partner it fills sudupoint with every free point, saves and resets. None of these steps looks at what the points change: max HP, the combat value, or the labels that show them. That gap matches the complaint. Points are counted, but they probably never reach the derived attributes, or they reach them without any notice and without a UI refresh.

The fix belongs outside this file. The master's point growth data (MasterAttributeGrowData maxhp, 10 a point) and the combat parameters (AttributeParamData combatParam 1) need to feed the master's values. PartnerAttributeGrowData, multiplied by the partner's growth, needs to feed a partner's values. A save should compare the values before and after and raise a notice such as "Max HP up 20." or "Combat value up N.". RoleInformationWindow and the PartnerHeadUI row label mLabCombat should redraw from the new combatValue. The recommend button's handler, OnClickTuiJianAdd, should spread all free points using RecommendPointData 0, and every career and partner needs an entry there. I could check each stat straight off Master or pet, which would be simpler. But the complaint is about what the player sees, so the test reads the notice text, the information tab label and the row label through the same "show" and "click" driver the test already uses.

On the master side I record combatValue before adding points. Two Stamina points should give 20 max HP at 10 a point, and with combatParam 1 that is 20 combat value, so I can assert the exact "Max HP up 20." notice and "mLabCombatValue: " + (combat + 20). To reach the information tab I leave MasterWindow, open it from TownWindow.OnClickShe, switch to the common page, and come back before the reset step. After the reset I try the recommend button. I expect "mLabFreepoint: 0" and no "value: 0" in the window dump, so every attribute got some points. Then I cancel with OnClickCancel, so the existing half-cap loop still starts from a clean state.

For the partner I only know "higher", not an exact figure, because the growth scales the gain. So I assert that pet.combatValue rose, that the row label equals combatValue.ToString(), and that the notice shows exactly the difference. A small helper, CombatOnRow, finds the partner's PartnerHeadUI row and reads mLabCombat. Waiting on both the value and the label together guards against a stale label read before the window redraws.

Later in the partner flow, after the intimacy fruit, I spend the recommended points and save. The partner's max HP should rise and its free points reach zero. I record hp and combat afterwards. This has to come before the holy stones, because otherwise the partner has no spent points for a growth change to multiply. After two stones raise sumGrow to 120, max HP, combatValue and the row label must all rise again. That pins down that growth multiplies the point gains rather than being stored with no effect.

One edge case: the recommend button on the master side needs free points, which exist after the reset, so it runs there. On the partner side, all points were reset earlier, so free points are available again. Notices are matched with Contains inside Until, because other toasts may be showing at the same time.